When the stored "Pull" damage is above 1, a bot's hp can step past zero without ever equalling it, for example 3, then 1, then -1. Such bots never explode and can't be killed. Any hit that arrives once hp is at zero or below should destroy the bot. The test suite should cover the damage-2 case.

Bot's "Finish" handler explodes the bot only when hp == 0. Otherwise it subtracts the stored "Pull" damage (default 1) and shrinks the bar by otnimi. With damage 1 the count always lands on 0. With damage 2 and a starting hp of 3 it goes 3, 1, -1 and skips 0, so every later hit only subtracts again. The fix is to test hp <= 0. I prefer that over clamping hp at zero or rounding the damage, because it leaves the subtraction and the bar logic alone, and it behaves the same for any damage value.

In the existing explode test I pin "Pull" to 1 at the start. Then I add a second phase: set "Pull" to 2, run again, place bots[2], shoot three times, and assert that no "Bot"-tagged objects remain. At the end I restore "Pull" to 1 so it doesn't leak into other tests.

Separately, Player.SetGO currently loops forever and may re-set go every 0.5 s. I'll make its body run once, so a game over leaves no coroutine behind and repeated Run calls in one test stay clean.